The Quick Protocol Editor startup code no longer builds against the updated security library, whose configuration initializer and operation-permission check now have different signatures. The startup validation should compile again and behave as it does today: notify the user on refusal, no audit-trail entry.

At startup the editor validates Enhanced Security by calling SecurityConfigurator.Init() with no arguments. It then checks the EditWithQuickProtocolEditor operation through SecurityManagerClient.CanPerformOperation, using the named arguments showMessageBox: true and logToAuditTrail: false. The library's API has changed. Init now expects an argument, and the permission check has renamed its flags to addToAuditTrail and showNotifications. Because the permission check uses named arguments, it breaks at compile time rather than binding to the wrong parameter, which is good. I keep named arguments so a swapped boolean cannot slip through. Passing null to Init is probably the closest match to the old parameterless call, but I need to check what Init does with null before relying on that.

The intent stays the same: refuse with a notification and do not write to the audit trail. The comment about the user possibly seeing two refusals still applies, assuming showNotifications surfaces a dialog the way showMessageBox did. I want to confirm that. A related file gains a NormeRex.PlugIns.Licensing import, so other callers probably need the same update, and those still need a look. A test should pin down two things. First, a denied operation makes the validation return false and logs the permission message. Second, an invalid configuration from Init returns false.